The match sheet (súmula) for football, handball and futsal only lists a team's players when they are flagged for the report. Players in the lineup who aren't flagged are left off the sheet, along with their goals, warnings and exclusions. Every player of the team should appear, sorted by shirt number.

Today the query that builds a team's player list joins the lineup (escala) to the athletes. It keeps only rows where EJ.INDRELATORIO = True and EJ.CODTIME matches the selected team. Its comment says that qtd_relatorio is therefore always 1. The report flag is acting as a gate on who appears, so any player in the lineup without the flag simply vanishes from the sheet. The fix is to filter on the team alone and still order by NUMCAMISA. INDRELATORIO stays in the selection, so it now marks which players were flagged instead of deciding who is listed.

Whatever consumes this list probably relied on qtd_relatorio always being 1. That code still needs a look, so that unflagged players don't break totals or get treated as flagged. A test should set up a handball game with actions for two players of team A and check that montarAtletasEquipe("A") lists each one in shirt order. The expected rows are Ana with number 4 and two goals, and Bia with number 5, one warning and one two-minute exclusion.